The style class's property setters tell their owner control to repaint through a method with an unclear name, `RetrieveMpPaint`. This makes the code hard to read and maintain. The same kind of unclear owner calls appear across related item and collection classes. The setters should call the owner's repaint or refresh entry point by a plainly descriptive name, and repaint behaviour must stay exactly as it is today.

Today each setter for BackColor, layout style, border radius, corner mode, Location and Size first checks that the new value differs. It stores the value, then calls `RetrieveMpPaint("Text", true)` on the owner. Location and Size guard this with a null check on Owner. The other four dereference Owner directly, and the existing comment notes this for BackColor. The problem is the name: nothing about `RetrieveMpPaint` tells a reader that it asks the control to refresh. Sibling classes have the same issue with calls such as `Ar6p673S76`. Those are being moved to descriptive owner methods at the same time, so this file should match. I will call `Refresh("Text", true)` and keep the same arguments, the same change-detection guards and the same null-check pattern. That way the rename carries no behavioural change. Widening the null checks would be a separate decision. It should not slip in unnoticed under a rename.

The owner control must expose a `Refresh` overload that takes a string and a bool. It must do what `RetrieveMpPaint` did. I still need to confirm that on the owner class, and check that no remaining caller uses the old name. Its overload should probably not clash with the parameterless `Control.Refresh`. A test should pin down two things. Changing each property exactly once triggers one refresh on the owner with "Text" and true. Assigning an unchanged value triggers nothing. Setting Location or Size with no owner still succeeds.